The UI test classes for issues 4, 6 and 7 each carry their own hand-rolled timer loop. The loop watches for the windows the program opens and answers or closes them. Each class also keeps its own copies of the reflection and control-walking helpers. The copies have drifted apart in interval, in which windows they pick and in how they read message text. That makes the tests hard to maintain and easy to get subtly wrong. The suites should share one dialog-answering helper, while each test keeps its current behaviour.

In this file, AnswerDialogs records the forms already open, starts a 50 ms timer, and on each tick looks at every newly opened form. A form whose type name contains "MessageBox" has its private string fields joined into a message and is closed. Any other form goes to onForm and is remembered. Once a message has been collected, the remembered forms that are still visible get closed too. A local Descendants helper walks the control tree. The Issue 4 and Issue 7 tests contain near-identical loops and helpers, so the same idea lives in three places.

I am moving this to a shared ModalDialogs timer and keeping AnswerDialogs' exact semantics through its options. The interval stays at 50. Takes accepts every form, since the old loop did not filter on Modal or Visible. NewOnly skips forms that were open at the start. EachWindow hands on every form per tick, not only the topmost. CloseAfterMessage reproduces the "close the others once a message was read" step. The callback returns true, so each form is marked done and handled once, the same as the old seen set did. Descendants and IsMessageBox now come through a static import. The message text uses the shared Strings helper with instance and non-public flags, as before. There is one difference: the shared close-after-message step checks that a message box is among the done forms, where the old loop checked the messages list. In practice both amount to the same thing. Disposing via using stops the timer even when act throws, matching the old finally block.

The other test files need the same static import, and their private copies of Field, Get, Set, Call and Descendants are dropped in favour of the shared ones. The existing Issue 6 tests should pass unchanged. The things to confirm are that message texts are still captured with the same separator and that dialogs opened by onForm close after the message appears.